Three problems need fixing. First, when the encryption key is rotated, rows that were encrypted under a different key than the global old key get wrongly re-encrypted, and nothing records which key a row now uses, so later rotations compound the damage. Second, the part B rate lookup can report a rate from an earlier lookup when the current one finds nothing. Third, area-range eligibility checks fail for ZIP+4 codes. Rotation should handle mixed keys, rates should reflect only the current lookup, and ZIP+4 should be accepted.

The rotation routine walks two sets of rows, sp and sq. For each it decrypts data with oldKey and encrypts it with newKey. If decryption throws, the stored text is taken as plaintext and encrypted as is. Each row has a Key field, but the routine ignores it. A row encrypted under its own key therefore fails to decrypt with oldKey, falls into the catch, and gets its ciphertext encrypted a second time. I want to decrypt with the row's Key when it is set and use oldKey only when it is empty. That keeps older rows without a Key working. After either branch I also set Key to newKey, so the next rotation knows which key to use. The catch fallback stays as it is. A test should cover one row with its own key, one with an empty key, and one in plaintext, and check that each ends up decryptable with newKey and has Key equal to newKey.

In the rate code, partBrate is set only when the query returns rows. It is probably declared outside this block, maybe inside a loop, so an empty result leaves the previous value in place. Setting it to 0 just before the count check fixes that.

The area check calls Convert.ToInt32 on the whole zip string, and that throws on something like "12345-6789". Taking the first five characters handles ZIP+4. A zip shorter than five characters would make Substring throw, so I still need to check how zip is validated before this point.